In the test scene builders, the golem's morph animation and the boss's defeat animation do nothing partway through. A golem that morphs keeps the look of its old element. A defeated boss never stops its back effects or plays its death effect. The boss also gets a separate "Spirit" child, so the defeat plays on a different object than the boss's own model. The morph should repaint the golem halfway, and the defeat should switch the boss's effects halfway, so that tests can check what the game really shows.

Right now `Golem.Make` sets up every clip, including "morph_event", with a plain `Anim` call. So the morph clip has no event and `GolemElementChanger` is never told to switch the element. I want to build the other clips with `Anim` and then add "morph_event" on its own through `AddClip`, with an event at time 0.5 calling "switchElement". The changer will probably index `morphEffects` when it switches, so I also give it a four-slot array rather than leaving it null. The boss is worse. `Boss.Make` adds a new "Spirit" object beside the model that `base.Make` builds, so "defeat" plays on one object while the effects sit on another. I'll take the existing object that holds the `AnimationManager`, rename it "Spirit", and add "defeat" to its `Animation`. That clip gets two events at 0.5, "DisableBackEffects" and "TriggerDeathEffects", and "final" goes on as a plain clip. I'm assuming the model's own clips already include "idle", which still needs a look.

The tests have to follow the new layout. The boss test now expects "defeat" on the spirit itself rather than on "Jack/Model". After about 0.6 more seconds, it should show BackEffects not playing and DeathEffect playing. I shorten the later wait so the PostDeathBookEffect timing stays the same overall. For the golem, after the morph, a wait of 0.6 should show the Body painted with bodyMats for the next element.